The registration view model turns the chosen user-type index into a user-type code by adding a bare number. The link to the user-type enum is invisible and will silently break if the enum changes. The config variable name is also cryptic. This should read clearly and behave exactly as before.

When the view model builds the registration request, it sets UserType to UserTypeIndex + 2. The 2 is unexplained. It only works because the first entry in the user-type list corresponds to the code the enum gives Teacher. The search control has the same kind of offset, + 1, which matches LabTeacher's value of 1. I want both offsets expressed through the enum so the intent is visible at the call site. Here that means adding (int)UserTypeEnum.Teacher instead of 2. Teacher is probably 2, and I need to confirm that in the enum, because the sent value must not change. Checking that the first combo item really is Teacher is a cheap sanity check too.

I'll leave the index-plus-offset approach in place rather than binding the combo to enum values directly. The list order and the XAML would then need reworking, which is a bigger change than a readability cleanup. While I'm here, I'm renaming the cfa configuration variable in the password-change path to cfg, and doing the same in the login view model so the two read alike.

A test should confirm that choosing the first user type still sends the same code as today.